The planet/moon frame check rejects fields of view outside 0.02–60 degrees using its own hardcoded numbers instead of the limits the telescope optics use. If the optics limits change, this check would silently disagree with them. It should take its bounds from the telescope optics.

Right now the constructor throws "Invalid planet/moon frame." when fov is below 0.02f or above 60, alongside the checks for finiteness, negative time, radii and a camera inside either body. Those two literals repeat the telescope's field-of-view range. Magnification is also measured against a 60° field, so the same number is spread across files. I want the comparison to read TelescopeOptics.MinFieldOfView and TelescopeOptics.MaxFieldOfView, so there is one place to change the range. I need to check whether those members already exist and hold 0.02 and 60. If they keep those values, the existing comment about 0.02–60 degrees stays true.

The constants' type matters. fov is compared as a float. A double 0.02 is slightly larger than 0.02f, so fov < 0.02 would reject a field of exactly 0.02f that is accepted today. The minimum should therefore be declared as a float, 0.02f. A test should pin that exactly the minimum and exactly the maximum are accepted, and that values just outside either bound still throw.